The awakening (thức tỉnh) equipment helper no longer compiles against the rest of the project. It uses weapon and armour enum names that the project does not seem to define, and it leans on GameHelper utilities for inventory counts, red/green material colouring and number formatting that it should not depend on. The helper needs to use the project's own enum values, inventory lookup and money formatting. Requirement text must still show item counts against the required amounts, green when there is enough and red when there is not.

Today the helper decides whether an item can be awakened by casting configEquipInfo.typeObject to TypeEquip and comparing it with EQUIP_WEAPON, EQUIP_CLOTH and EQUIP_FISHING_ROD. When it builds the material requirement lines, it gets counts from GameHelper.GetItemCountFromDictionaryById, colours each line with GameHelper.GetMatColor, and in SetupReqText it formats numbers with GameHelper.FormatNumberKMB. Those weapon and cloth names probably do not match this project's TypeEquip, whose weapon and shirt members appear to be VU_KHI and AO. The GameHelper calls are the other dependency I want to drop. EQUIP_FISHING_ROD I leave as it is, but I still need to confirm the enum defines it.

For counts I'll use GameManager.Instance._myInventory.LaySoLuongVatPham(itemId), which looks like the inventory's own quantity lookup. For display, Utils.ConvertMoneyUnitMoney takes the place of the KMB formatter. The colour rule is a single comparison, so I'll keep it in this class as a small public static helper rather than find or create a general utility. It returns green when current >= require and red otherwise, which means an exact match counts as enough. The cast to long on current at the material-line call site stays. I should check what type LaySoLuongVatPham returns, and whether ConvertMoneyUnitMoney accepts long.

A test should cover three things. Weapon, shirt and fishing rod types are accepted and other types are rejected. The colour is green at equal and greater counts and red below. SetupReqText still produces the "Yêu cầu nguyên liệu:" prefix with the formatted current/required pair.